The installer wizard takes its version string and the expected payload SHA-256 from values held on the form. The same information is also kept in the project's shared installation metadata. When the two disagree, three things can show the wrong version: the sidebar footer, the "installed version is newer" warning, and the version and hash handed to the install engine. A mismatched hash makes installation fail. I want the wizard to read the version and the hash from that one shared source, so every build shows and checks consistent values.

Today the wizard reads `UygulamaSurumu` and `BeklenenSha256` as plain names in three places. The constructor builds `yan.AltBilgi` from the version and `UygulamaUrl`, adding "Sürüm …" only when the version is non-empty. The welcome page computes `sonSurumKetle` with `KurulumMotoru.SurumKarsilastir(this.kuruluSurum, UygulamaSurumu) > 0` and writes the downgrade note. The install step calls `KurulumMotoru.Kur(...)` with the stream from `Program.UygulamaAkisiAc()`, its length, the expected hash and the version. The project already has `KurulumBilgisi`, which exposes `UygulamaSurumu` and `UygulamaSha256`. That class is probably where the real values for a given build live. As things stand, someone has to keep two copies in step, and if one is missed the UI and the hash passed to `Kur` no longer match the payload.

The fix is to qualify every use as `KurulumBilgisi.UygulamaSurumu` and `KurulumBilgisi.UygulamaSha256`. I'm not changing any logic. The empty-string guards stay exactly as they are: if the version is empty, only `UygulamaUrl` appears in the footer and the downgrade comparison is skipped. The alternative is to keep the form-level names and point them at `KurulumBilgisi`. That still leaves an indirection that can drift or be shadowed, so referencing the shared class directly is clearer. I still need to check whether the old form-level names are defined anywhere else. If they are now unused they should go, so nobody uses them by accident. `UygulamaUrl` stays where it is.

For testing, a few cases need pinning down. With a non-empty `KurulumBilgisi.UygulamaSurumu`, the footer should read "Sürüm X" followed by the URL. With an empty version, the footer should show only the URL and no downgrade warning. When the installed version is newer, the orange card should name both versions. Finally, `Kur` should receive exactly `KurulumBilgisi.UygulamaSha256` and `KurulumBilgisi.UygulamaSurumu`, so a payload matching that metadata installs without a hash mismatch.